When new daily missions are drawn while a win-with-hero daily is still open, that open mission can be drawn again. Its hero can then be swapped out from under the player, and the mission can show up twice in the open list. An open win-with-hero daily should keep its hero and appear only once.

In MetaMission's daily drawing, a win-with-hero candidate is skipped only when fewer than 3 elites are unlocked. After that it tries random leveled bots, up to 100 times, and writes the chosen model onto the shared static mission object. Since the candidate is that same static object, picking it again while it is already in oldMissions overwrites botModel on the open mission and adds a duplicate entry. The fix is to also skip the candidate when oldMissions already holds a progress whose mission is that object. I'm choosing this over cloning the mission per draw because the shared-object design probably has other users, and cloning would widen the change. It also doesn't conflict with the existing "not already in a win-with-hero mission" rule for bot choice.

The test starts a player and redraws until exactly one win-with-hero daily is open. It then draws 200 more times, trimming back to that first entry after each draw. Each time it asserts that botModel is the same instance and that the mission appears once in the list.